When a child element sits past the right or bottom edge of the canvas, the recorded right and bottom extents are updated at the wrong times. They should follow how far the element's far edge reaches beyond the canvas, so scrolling and sizing stay correct.

In the first branch, OffsetOriginToPixelRight is set to size.Width - ChildCanvas.Width + left. That value is how far the element's right edge reaches past the canvas width. The else-if branch then compares the raw left coordinate against that overflow value, so the two sides are in different units. The right extent is then updated or skipped based on where the element's left edge is, not its right edge. This gets worse as the canvas gets wider or the element gets narrower. The top and bottom code has the same mismatch with OffsetOriginToPixelBottom.

The fix is to compare like with like. I compute the element's own overflow, left + size.Width - ChildCanvas.Width, and compare that to OffsetOriginToPixelRight. I do the same vertically with top, size.Height and ChildCanvas.Height. I keep the second condition, left > ChildCanvas.Width - size.Width, which already checks that the right edge is past the canvas. I leave the nested branch bodies as they are. A test should place an element partly past the right edge of a wide canvas and check that the right extent grows by exactly the overflow. A second element with a smaller overflow but a larger left must not replace it. The same checks apply vertically.